The dashboard manager control's code has confusing names. The field holding the dashboard manager is spelled "dbaordManager", a typo that makes it hard to search for and easy to mistype. In the handler that creates a new dashboard, the new item is called a report definition, borrowed from the report code, and the name typed by the user looks like a database name. Anyone reading or changing this control has to work out what these names mean. The names should say plainly that they refer to dashboards. Behaviour must stay exactly the same.

Today the control holds its DashboardManager in a private field named dbaordManager. It is built in the setup code next to the ReportDesignerManager, then used in three places: the new-dashboard handler calls DesignDashboard with the last argument false, the view path calls ViewDashboard, and the edit path calls DesignDashboard with true before it writes the result back through UpdateProjectFile. The name is a transposition of "dboard" or "dashboard". Searching the class for "dashboard" does not find it, and a reader has to pause over it every time.

In btnNewDBoard_Click, the new NDashboardItem sits in a local called repDefinition, and the name from the setup dialog sits in dbName. The first reads like a report definition, which fits poorly in a class that also holds a reportDesigner. In a namespace about databases, the second reads like a database name. It is really the dashboard name that gets dboardExt appended and becomes the archive entry. Neither name causes a bug, but both push the reader toward the wrong model.

I plan a pure rename. The field becomes a plain spelling of its type, and the two locals take names that say they hold the dashboard item and the dashboard's name. Every use moves with them: the Name assignment, GetTempFile, the DesignDashboard call, the File.Exists check on FullPath, AddItem, the Dashboards.Add call, and the AddProjectFile call with Name, FullPath, PreviewName and PreviewPath. I leave ds.ChartName and ds.TableName as they are, since they belong to the setup dialog's own API. I also leave selectedTableName, archiveFolder and dboardExt alone. The repData locals in the view and edit paths are less misleading, and I keep them to limit the change. The comments already describe the behaviour correctly, so they stay.

The field is private, so its references should all live in this class. The class is partial, though, and I still need to check the other part, probably a designer file, for any use of the old field name before I call the rename complete. Reflection or serialization by field name is unlikely for a manager object, but a quick search of the solution for "dbaordManager" settles it. The locals are scoped to one method, so renaming them cannot reach outside it.

Nothing else changes. The order of calls stays the same. Creation still runs only after the dialog returns OK. The extension is still appended to the typed name. Items are still added to the list, the project and the archive only when the file exists on disk after the designer closes. The cursor handling and the error path around these calls keep their current shape, and this rename does not touch them.

The build is the first guard, since a missed reference will not compile. Beyond that, a test or manual check should confirm that creating a dashboard named "Sales" still produces an archive entry named "Sales.ndb". It should also confirm that cancelling the designer without saving leaves no list item, no project dashboard and no archive entry. Viewing and editing an existing dashboard should still reach the manager, and after an edit the updated file and preview should still be written back to the archive.